The scripts that check the game's state do not agree on what the states are called. The hero controller, tutorial, reno, level manager and master manager each use their own names for "the game is running" and "normal play inside the game". The project does not build as a result. I want one consistent set of state names used everywhere, so that gameplay, input, contextual actions and played-time tracking all respond to the same state again.

In this controller, Update returns early unless GameManager.GetGameState() equals GameState.Play. The input path follows the same rule. It returns during a cutscene when the game state is Play and the in-game state is Cutscene. Otherwise it calls Move with zero input and updates the camera whenever the state is not Play or input is disabled. OnTriggerStay clears the action unless the hero is in State.Run, the game state is Play and enableAct is set. Other scripts compare against GameState.Normal, GameManager.State.Gameplay, InGameState.Gameplay or INGAMESTATE.Playing. These cannot all match whatever GameManager actually declares, which I still need to confirm in the enums.

I will settle on GameState.Game for the top-level "in the game" state and InGameState.Play for ordinary play inside it. Using "Play" at both levels would make checks like the cutscene one, which combines both enums, hard to read. Renaming only this file would leave the tutorial, reno, level and master managers broken, so all of them move to the same two names. The conditions themselves stay exactly as they are: only the enum names change. The cutscene early return, the zero-input Move fallback and the action clearing keep their current logic. Climb also needs a radius local taken from controller.radius, next to tolerance. I should check that its later code refers to that name.

A test should pin down several things. In the Game state with a Cutscene in-game state, the controller does nothing. Outside Game, Move still runs with zero input. OnTriggerStay sets Action.None outside Game. SaveData.playedTime only grows while the game state is Game.